The upload-cancellation test in the DeviceSD1 tests is flaky. It sometimes calls CancelTransfer before the DTM has recorded the running transfer, so the cancel does nothing and the "Upload cancelled" assertion fails. The test should pass reliably regardless of thread timing.

The test starts the upload on a worker task and waits on channel.Entered. That event only tells me the job has reached the communication channel. It does not tell me the DTM has stored its in-flight transfer in the private _Transfer field of UDeviceDtm2. If CancelTransfer runs inside that gap, there is probably nothing for it to cancel. The channel is then released, the upload finishes normally, and the result never contains "error: Upload cancelled".

I will leave the DTM alone and fix this in the test by waiting for the real precondition. I can read _Transfer through reflection, which needs System.Reflection and the uDTMBase.DeviceDtm namespace. Then I spin with SpinWait.SpinUntil until the field is non-null, with the same 10000 ms limit the Entered wait uses, and assert that it succeeded. A timeout then shows up as a clear failure instead of a hang. The test should still check that a cancel issued while the transfer is held open produces the cancellation message. Reflection ties the test to a private field name, so renaming that field would break the test. A short comment explains why the wait is needed.